The admin plugin's route tests only check that a few routes refuse a caller without the administration privilege, plus a handful of container registrations. Every request goes out as the same fixed user, so nothing that depends on who is calling or what they may do is covered. I want the settings, attribute-mapping, DMS, DMS-credential, user-export, health-monitor, eCTD-access and publisher-access routes exercised end to end, both as a privileged administrator and as a plain user. These routes change stored data and check privileges, and today a regression in any of them would go unnoticed.

Today `Send` signs a token whose claims are hard-coded, with `sid` always "1". Every test therefore acts as whatever user 1 happens to be in the test database. That is enough for the refusal cases, which keep using it. It cannot show what a privileged caller gets back, and it cannot show that a plain caller only sees its own data. The token is built with JWT claim names such as "sid" and "nameid", and the code reads them by those names. The default inbound mapping of `JwtSecurityTokenHandler` and `JsonWebTokenHandler` renames them, though, so a per-test sid would not reliably reach the controllers. Startup's `AddJwtBearer` does not yet set `MapInboundClaims = false`. Until it does, I turn off `DefaultMapInboundClaims` on both handlers in the test constructor and leave a comment saying why.

For the identity, I make the sid a per-instance field that defaults to "1". A test can then create its own user row and switch to it. xUnit builds a new class instance for each test, so the switch never leaks into another test. Giving user 1 privileges and taking them away again would also work, but it mutates shared state and races with parallel tests. A fresh row with a name that is unique per test ("admin-tests-" plus a short GUID) avoids collisions across tests and across repeated runs against the same database. For a privileged user, I insert ACL entries with every privilege bit set on the ISM and eCTD products. A small SQL helper opens its own Npgsql connection from `ConnectionStrings:TRS50` and returns the scalar result, so the tests can seed rows and read them back without going through the API.

The eCTD-access routes probably need more from the admin plugin container than it registers today. I'm adding `IEctdApplication` and `IRegionalObject` registrations, both using the parameterless constructor. I'm also adding a `Func<int, string, string, IRegionalObject>` factory that builds up each new regional object, and a `Func<Type, object>` that resolves from the container. The plugin file then needs `using System`.

The tests should pin exact answers rather than just status codes. A saved password rule comes back in the list with the same value, and the value is randomised so that a stale row cannot pass the check. An attribute mapping is added, appears in its product's list, deletes with "true", and then disappears. Deleting an unknown map key answers "false". Saving DMS options answers "true", and an unknown webtop volume yields `{"content":null}`. A plain user asking for DMS credentials gets "[]", and also gets "[]" when it asks for another user's as well. Deleting a credential of an unknown user is a 500. An administrator's export includes the seeded user names.

For the health monitor, I insert an instance through `sphealthmonitorinsert` and rename it, checking the alias column directly. Then I delete it twice: the second delete must be a 400, and so must renaming an unknown id. The eCTD filter list has three entries and includes key 10000 "Unknown" and key 6 "Deny". The regional tree for a user starts at "All" with an "Unknown" child. The publisher privilege list contains key 8 "Owner", its tree also starts at "All", and an update with an empty body is a 500.

I'm also adding the new routes (password save, user export, and the eCTD and publisher privilege updates) to the refusal theory. That covers the privilege check on each of them as well as the happy paths.